On ScaleMixed_History, RemoveItem picks the device list with a Sexed_Devices value, while the structure's other methods use Mixed_Devices. Callers have to switch enum types for this one call. RemoveItem should take the same Mixed_Devices selector as the rest of the structure, so the API is consistent.

Right now RemoveItem takes a Sexed_Devices argument and branches on Female_1, Male_1, Female_2, Male_2 and Common. It removes the entry at item_index from the matching list in scaleData. The doc comment even says it is the odd one out and that the other methods use Mixed_Devices. So a caller that holds a Mixed_Devices value has to convert or cast it before calling this one method. That is easy to get wrong if the two enums' members or numeric values ever differ. I'll change the parameter to Mixed_Devices, use Mixed_Devices members in every Case, and drop the sentence in the summary that explains the mismatch. The item_index bound note stays.

The member names match one for one, so the switch keeps the same five branches, and any value that matches no Case still does nothing. Every call site of RemoveItem needs a look, since any that pass Sexed_Devices will no longer compile or will need a cast removed. A test should remove an item by each Mixed_Devices value and check that only the matching list shrinks.